When the test tube in the layering experiment is tilted to any angle other than 0 or 180 and is not pouring, shaking or at -45, its first link-to property is disabled early in the frame. A later step then switches every link-to property back on, so the tube can still be linked while tilted. That should not be possible, and the property should stay off.

Early in the update, when `labObj.intDates[0]` is neither 0 nor 180, `linkToPropertys[0].isEnable` is set to false. Further down, a branch handles the case where the container is neither pouring (`isQingDao`), shaking (`isZhenDang`) nor at -45. In that case it loops over every link-by and link-to property and sets `isEnable` to true. That loop undoes the earlier tilt check in the same frame. At an angle such as 90 the first link-to property ends the frame enabled, even though the comment says tilt turns it off.

I could move the early check below the enable loop. But the code between the two points may read the flag, so I'd rather keep the early check. I will repeat the same tilt condition right after the enable loop in the else branch. The other branch is already covered: at -45, or while pouring or shaking, non-"link" link-to properties are disabled there anyway.

Both comments need updating to describe this. A test should hold a tilt of 90 with no pouring or shaking and check that `linkToPropertys[0]` stays disabled while the other link-to properties are enabled. At 0 and at 180, all link-to properties should be enabled.